In the setup that gives the training-lab character and the mission-maker character a talk trigger, the loop is followed by a bare unbraced `if` that guards the whole body. It reads as if the loop had no body. The check should sit in the loop header so its scope is obvious, with behaviour unchanged.

Right now the loop walks an array holding `lab` and `(c as IsoWorld)?.missionMakerCharacter`. A bare `if` then skips any entry that is null or already has a `DoorEnterTrigger`. Only for the rest does it add a `DoorEnterTrigger` with `doorType = DoorType.MECharacter`. The logic is right, but the unbraced `if` between `foreach` and the block is easy to misread, and someone editing it later could easily break the guard. I'll move the same condition into a `.Where(...)` on the array so the loop only sees characters that need a trigger. I'll leave the loop body as it is.

`Where` is lazy, so each element is still tested at the moment it is iterated. If `lab` and the mission-maker character were ever the same object, the trigger added on the first pass would still stop a second one, just as now. Both null cases still drop out: a missing lab, and a context that isn't an `IsoWorld`. The file probably already imports `System.Linq`, but that still needs a look. A test should confirm that each non-null character ends up with exactly one `DoorEnterTrigger`, and that running this setup again adds no duplicate.